Importing styles from your own CSV fails when "First row contains field names" is checked and the header row has a column named "Style", as it naturally does for a name column. Such files should import normally, with style names and field values intact.

The preview table from CreatePreviewTable always starts with a name column called "Style". When the first row holds field names, each header is then added as a column under that name. A header of "Style" therefore collides with column 0, and DataTable probably rejects the duplicate name, so the import breaks. I don't want to rename or drop the file's column. Its header is what gets matched to layer fields, so it should keep its name. Instead, when a header equals the current name of column 0, I rename column 0 to "(Style)". No layer field name can contain the parentheses, so this name cannot clash.

MakeStyleCollection reads the name from column 0 by position, not by name, so it keeps working. Its summary comment needs a note about the alternate name. Only the first clash triggers the rename; after it the check compares against "(Style)".

The test should import a CSV whose header is "Style,LABEL" with one row, "Meadow,Green". It should assert that exactly one style named "Meadow" comes back and that its LABEL value is "Green".